The app-level tests check that fields, reference lines and task records reach Firestore, but nothing checks the settings side of the Firestore layer. If a user changes vehicle, implement, GNSS, IMU or auto-steer values, we cannot tell whether they are kept and sent to Firestore, or whether the chosen settings and their setting group come back after a restart. The session pool record's username is not checked either. I want in-app coverage of these paths, and the test class named for the whole Firestore layer, so regressions in the settings a tractor drives with are caught.

The `CloudSyncTests` class runs inside the app through the shared `AppFixture` collection. It uses `AgriBusNaviService.Instance` and its `FirestoreService`. Its existing test reads `session_id_relations/<user>`, checks that it lists the other session and the current one, and then saves a field, a reference line and a task record. It never touches `NaviSettings`, which is an `AgriBusNaviFirestoreSettings`, and it never reads the `session_id_pool` document. The class name and summary say "cloud sync". Once settings are covered that name is too narrow, so I'll rename the class to `FirestoreLayerAppTests` and say in the summary that it covers the service, its settings, `FirestoreService` and the storage handlers.

The pool check is one more assertion in the existing test. It reads `session_id_pool/<session>` as a `SessionIdPoolDocument` and compares its `Username` with the user. That is where the relations are already read, so the same setup serves it.

The new test has two halves. First I change one value on each of the live vehicle, implement, GNSS, IMU and auto-steer settings. Then I build a fresh `AgriBusNaviFirestoreSettings` with the same firestore and `App.App.VersionCode`, and call `CreateInitialSettingIfNeed` with the session ids. That is probably close to what the service does at start-up. I assert that the new instance reads back all five values. Firestore writes are not awaited through that path, so I can't assert on them straight away. Instead I use `AppFixture.WaitUntil` until `LoadVehicleSettings` returns a document with the new vehicle's id and the changed wheel base.

Second, I write a setting group that holds the restarted instance's GNSS correction, GNSS and IMU ids. I use `GetSettingGroupDocumentReference` with a fresh id from `FirestoreUtility.CreateAgriBusNaviFirestoreId`, and set the converted `NaviSettingGroupsDocument`. Then I store the vehicle, implement, auto-steer and group ids in secure storage under the keys the settings class reads. The group key is spelled `CurrentSettingGroupDocumtnId`. It looks misspelled, but it must match what the class reads, so I copy it as it is. A third instance runs `LoadAllFireSettings` and `SetCurrentSettings`. I then check that it picks exactly those four ids, that the GNSS and IMU it resolves through the group match the restarted ones, and that the values survive the round trip.

I chose to build new settings objects rather than restart the whole service. The service is a singleton that the other tests in the collection share, and tearing it down would disturb them. Building the class the way the service does keeps the test to the layer being tested. I'm not fully sure `CreateInitialSettingIfNeed` matches the real start-up order, so that still needs a look.

Edge cases are mostly about cleanup. The live settings are shared, so I capture the five original values as a tuple and restore them in `finally`. The secure-storage keys would steer later tests or a later app start toward test documents. So `finally` removes each key through `LegacySecureStorage.Remove`. That helper probably covers both the Essentials store and the older one, which is worth confirming. The Firestore documents the test creates are left in the test session, like the other items the class already writes. No other code file needs to change for this.